The test player taps and drags wherever the test tells it to, even at points off the 7.68 x 10.24 screen, where no real finger could touch. Tests can pass on input a player could never give. Any tap or drag outside the screen should fail the test at once and name the point.

Right now `tap` and `drag` in Player convert world points with `Engine.WorldToScreen` and hand the result straight to `Engine.SetMouse`, with no check that the result lies within `Screen.width` and `Screen.height`. A test can therefore tap a panel that sits off screen, or one that another screen's step-in should have taken away, and still hit it. The arcade tests that tap at 0, -1.2 are probably relying on exactly that. I'll put the conversion in one helper that asserts the screen point lies within 0..width and 0..height, edges included, with a message naming the world point. Both tap and both ends of a drag go through it.

Asserting here, not returning a flag, suits tests, because the failure points at the offending call. The interactive command runner gets its own boolean check that answers "off screen" instead. Tests that tapped off screen need new coordinates, such as 0, 0.77 for the arcade carousel. A test should show that a tap on the main menu no longer reaches the arcade carousel.